When the tuner's main form is minimized, the docked image panel is resized to zero. It then fails to give callers something to draw on, so drawing into the panel while the window is minimized breaks. The panel should keep a usable drawing surface at zero size.

Today, ImagePanel's OnSizeChanged always replaces its bitmap with new Bitmap(this.Width, this.Height). A docked panel in a minimized form gets a width and height of zero, and a zero-sized Bitmap cannot be built. So the resize fails and the cache is left unusable. CreateCacheGraphics is what drawing code calls, so anything that draws while the window is minimized goes wrong.

I could clamp the size to at least one pixel, but that throws away the cache for nothing. Instead I keep the old bitmap whenever Width or Height is not greater than zero and only rebuild at a real size. Restoring the window fires another size change, which still creates a fresh bitmap as before. The test needs System.Drawing. It builds an ImagePanel, sets Size to Size.Empty, and checks that CreateCacheGraphics returns a non-null Graphics without throwing. It probably relies on the panel already holding a bitmap from construction, which I still need to confirm.